The provider's data classes for machines, sessions, pools, access groups and the rest have no common base type, so shared code cannot handle them uniformly. Machine records also drop the users assigned to each machine. Both gaps need closing.

Machine is a plain class with its own string Id plus Name, DnsName and DesktopPoolId, and it does not capture the "user_names" key from the reply. The sibling types (AccessGroup, DesktopPool, SessionInfo, GlobalSessionData, RDSServer, ApplicationPool, UserOrGroupLocalSummaryInfo) each declare their own Id the same way. I am deriving them all from RestObject in ZalriVio.Horizon.API.Rest, and each one overrides Id so its existing [JsonProperty("id")] binding keeps working. The AccessGroupConverter now points at the provider's AccessGroup instead of the API type, so the converters probably need the same check.

On Machine I am adding UserNames as a List<string> bound to "user_names". In keeping with the class comment, it stays null when the key is absent, so callers must check for null. A test should deserialise a machine reply with and without "user_names" and confirm that the list is filled or null. It should also confirm that Id still binds from "id" through the override.